The camera-view display code still relies on its own passcode dialog and on indexing the project's camera collection directly, and neither fits the shared interfaces the project is moving to. Configuring should still ask for the passcode first, and displays should still resolve the right camera.

Today `Configure` guards the configuration form with `frmCVPasscode.EnterPasscode(m_settings.Passcode)`, which returns a bool, and only when `m_settings.Passcode` is non-empty. I want to use the common `frmGetPassword.GetExistingPassword` dialog instead, labelled "Passcode". It probably returns a `DialogResult`, so the guard becomes "return unless the result is OK". That way Cancel, or any other result, is treated as a refusal, just as false was before. An empty passcode still skips the prompt entirely.

For the camera lookup, `proj.Cameras[camIndex]` becomes `proj.get_Cameras(camIndex)`. This matches how other classes in this migration turn indexers into `get_` methods, such as `get_RobotTypeName`. Two things still need a look. First, whether `get_Cameras` uses the same index base as the old indexer. Second, whether it returns null for a bad index or throws, since the following `cam != null` check relies on the null case.

Tests should check four things. Cancelling the prompt must not open `frmCVConfig`. The correct passcode must open it. No passcode must mean no prompt. Each display must report the expected `CameraNumber`.